Nothing checks that function keys on the billing screen BASV0700 actually press their buttons. Shift+F2 must do nothing while its button is hidden, F7 must press its button, and F1 must bill the customers. Keyboard-only operators depend on these keys, and a silent break would go unnoticed.

The tests drive BASV0700 only through typed fields and direct calls, so the keyboard route to the buttons goes untested. To reach it, the test helpers need a way to press a key. A key without modifiers should go where a real one goes: a WM_KEYDOWN to the focused control, which a KeyPreview form sees first. Shift and the other modifiers are read from the keyboard state, so a synthesized message cannot carry them. For those I call the form's OnKeyDown with a KeyEventArgs, then pump events. I am also setting KeyPreview on BASV1020, which probably needs it for its own key handling.

The test types a month and a closing day. It then presses Shift+F2, which should do nothing because btnSF02 stays hidden when exp-v0700 is absent, then F7, then F1. It checks that the messages are HMSVCOMN_05, BASV0710_01 and HMSVCOMN_12, in that order, and that t_seikyu holds C001 and C002.